Code that decides whether a directory path is a distinguished name uses several different names for the same path-type value, such as LDAP, LdapDN and AdsPathTypeDistinguishedName. These no longer agree with the AdsPathType enum, so the web project does not build. Every check should compare against the enum's current member for distinguished-name paths.

In this file three places branch on the path type. One is the name fallback, which returns the leaf name for distinguished-name paths and otherwise the whole path string. Another builds the parent's full name from parentPath. The third is BuildParentAdsPath, which returns null when the path is not a distinguished name. All three compare against AdsPathType.LDAP. Other files spell the same check as LdapDN or AdsPathTypeDistinguishedName, so the member was probably renamed to DN. That leaves each of these spellings broken.

Adding an alias back to the enum would keep three names for one value alive. I would rather point every caller at DN. The logic stays the same: in the first two branches the DN-path side still builds a DN from this.path.DN or parentPath.DN, and the non-DN side keeps its current fallback. The directory entry's name calculation and the grid view's Exchange-support check need the same edit. The grid view also has to follow the moved InvalidDomainException and cast to IAdmAggregateAllowedOperationsInfo2 before calling GetGrantedExtendedRights. A test should check that a DN path yields its leaf name and a non-null parent path, and that a non-DN path falls back to the full path and gets a null parent.